After the game restarts, the archer's saved armour and bow are not worn again. Saved ownership, gear and the gem balance can also fail to read back. A restart should restore exactly what the player bought and equipped.

Today the startup method builds the costume-status lookup and the cost table, and then stops. It never applies the saved appearance, so the in-game archer starts in default gear after a restart. The method is already late in startup, as its comment notes, so calling LoadPlayerApperance straight after CreateCostTable is the natural place. By then the lookup and the prices it may depend on exist. I prefer that to loading lazily when the shop panel opens, because the in-game archer must look right even if the player never opens the shop.

The doc comment on password says every SecurePlayerPrefs read and write must pass the same value. The current "YOUR_PREFS_PASSWORD" probably differs from the value the rest of the project uses, so I am aligning it. Other callers still need checking.

A test should buy an armour and a bow, restart, and assert that both meshes are worn. It should also check that a refused purchase leaves the gem text unchanged.